The Terrain demo has four faults. Painting with the cube brush leaves the hit block's colours unchanged, while the sphere brush recolours them. When the camera moves far away, blocks are saved and unloaded, but a block whose file can't be written is unloaded anyway and its sculpted data is lost. Painting textures are read in the wrong pixel order, although textures store pixels row by row. A density whose Perlin flag was saved with the scene makes no Perlin terrain. Each fault should be fixed, and each should be covered by a test so it stays fixed.

I have four faults, and I want a test that fails for each one. Two of them need the whole Terrain demo running inside the test process rather than through the command-driven runner, because I need to reach into live objects. I'll write a small helper for that. It creates a fresh temp folder and points PERSISTENT_DATA_PATH at it, so saves go somewhere clean. Then it calls Engine.Reset, loads "Terrain" through Host and plays 200 frames so the blocks are meshed. Engine.Reset drops Loom's object, but Loom still keeps a static "current" pointing at it. I'll null that field by reflection so Loom makes a fresh instance. The helper returns the folder so a test can tamper with it.

For the cube brush, I raycast from the screen centre, (640, 360), into the meshed terrain and read the hit block's mesh colours. Then I send it a Sculpt message: Cube shape, Paint mode, red, radius 12, power 1, smoothness 1, timeStamp 1. After 20 frames the colours must differ. Meshing probably runs off the main thread and comes back later, which is why I step frames instead of checking at once. The fix probably lives where the paint mode handles brush shapes, so that the cube path writes colours the way the sphere path does. I still need to look at that code before I say more.

For unloading, I make the save fail on purpose. I create a folder with the same name as the first block's file, using the private fileName field, so writing that file can't succeed. Then I move the camera 1000 units back and play 700 frames. Some blocks must now be destroyed, which shows that unloading ran, but blocks[0] must survive. These checks have to use Unity's overloaded null comparison, since destroyed objects only compare equal to null that way. The unloading code has to treat a failed write as a reason to keep the block and its data. It must not throw, and it must not skip the other blocks. I still need to check how the save reports that it failed.

For the painting order, a square texture would hide a mistake where x and y are swapped, so I use a 3×2 texture. I set pixel (2, 0) red and (0, 1) green. DrareriaDensity.GetElementBilinear on GetPixels with size (3, 2) must give back exactly those colours at those coordinates. That pins the index to y*width + x. Reading the pixels at whole-number coordinates keeps the blending out of the way.

For the Perlin flag, the problem is probably that the Perlin setup only happens inside the property setter. A value loaded with the scene never goes through the setter. I'll reproduce that by setting the private usePerlin field by reflection on a fresh DrareriaDensity, then calling PreGenerate. GenerateDensity at (0, -60, 0) with size (1, 10, 1) must return true, meaning that region has terrain. The fix probably moves that setup into PreGenerate, or makes it read the field directly.

Other test files are being extended at the same time. I'll keep these tests independent of each other: each one that runs the engine resets it, and each save test gets its own temp folder, so their order doesn't matter.